The NIF and ISBN-10 validators hard-code the expected lengths as bare numbers (9 and 10) instead of using the named length values the utilities already provide. If a length definition changes, these checks silently drift. Validation results must stay exactly as they are today.

CheckNIF trims the input and rejects null or anything whose length is not 9 before calling CheckNifCC. The ISBN-10 branch requires ToInt(strisbn, n, 10, true) to return 10 before it computes the weighted sum. Both numbers are magic literals, while the class appears to define named lengths for these identifiers. I'll switch both checks to LEN_NIF and LEN_ISBN, passing LEN_ISBN both as the count argument to ToInt and as the value compared against. Using the constant in only one of those places would let the two fall out of sync. First I need to confirm that LEN_NIF is 9 and LEN_ISBN is 10, since any other values would change behaviour.

The loop over the first nine weighted digits still uses a literal 9. That value is tied to the ISBN-10 checksum rule rather than the overall length, so I'll leave it. Tests should cover a 9-character NIF with surrounding whitespace being accepted, 8- and 10-character NIFs and null being rejected, and 0306406152 still passing as a valid ISBN-10.